The fight code reaches the same objects through duplicate names that only forward to the real members. The state machine is reached both as CameraShaker and through a FightSession wrapper. The owner and needs-start fields on actions also have unclear aliases, a278 and a813, and there is a ProcessServerMsg passthrough to UpdateJoyStick. This makes the code harder to read and search. Every caller should use the one real name, and the forwarding aliases should be gone, with no change in behaviour.

In the round-end and fight-over logic of FightManager, the state machine is read through FightSession. That is a property in another part of the partial class, and it only returns CameraShaker. The uses are the StateStartTime read in OnProcessRoundEnd, the FightOverWaitTime check before the result is sent, the 10f stuck-wait logging threshold, and the GetState() == 14 check before SetFightState(14). I'll point each of these at CameraShaker directly and delete the FightSession property. Because the property is a plain getter, the timing comparisons and the state check stay exactly the same. I'm not renaming CameraShaker to something more descriptive here. That would touch every other user of it and is a bigger change than dropping an alias.

The same cleanup applies elsewhere. The a278 and a813 properties on the action base get and set owner and needsStart, the same fields Owner2 and NeedsStart use. So ActionStates and IdleState switch to Owner2 and NeedsStart, and the aliases go. Client.OnMessage calls UpdateJoyStick for messages starting with "nibiru_", and ProcessServerMsg is removed. Before deleting each alias I still need to search the project for any remaining callers, since a missed one breaks the build. There is no runtime behaviour to test. A clean compile, plus a fight that still ends and reports its result after the wait time, should be enough to confirm it.